When a camera position is saved for a page (Space, removed with Delete), reopening that page does not put the camera back where it was saved. The saved point is instead treated as a target to look at from the POV distance, so the view is pulled back. The same kind of saved position on the home screen also goes through this centering. A saved position should be restored exactly, on a page as on the home screen.

Today, when `GetPosForURL` finds a saved position, `Point`, `Object3D`, `Track` and `Zone` pass it through `CameraMgr.CenteringCoordsOn(pos, ConfigurationManager.GetPOVDist())`. The saved camera position then becomes a look-at point, and the camera lands `GetPOVDist()` back along its forward axis. The home-screen branch in `JalrobexMenuManager` centers on it in a similar way, with `lRotation` as the second argument. Users save what they see, so this offset is the bug. The current test even writes the offset into its expected value. I will return the saved position as is in all five places and not adjust the distance, because the value is already a camera position.

The test should assert that reopening the page puts the camera within 0.01 of the saved position. It should also drag on the home screen, save with Space, return Home, check that the camera comes back within 0.01, and press Delete to clean up. The check that the drag moved the camera goes from more than 1 unit to more than 0.2. That is probably because a short drag moves the camera less than the old threshold assumed, so the stricter bound could fail for the wrong reason. The Delete path still has to restore the default position.